The team-match tests reach the PvP section by calling ShowUI on UI_PvPSection directly. That skips the path a player actually takes, which is entering the game, landing in the menu with the garage open, and pressing the Versus button there. As a result, a broken garage, or a Versus button that no longer opens the PvP section, would go unnoticed. The tests should start where a real player starts and get into PvP the same way the player does, so that this entry route is covered as well.

Right now LogIn registers an account on UI_Login. It reports the finished battle tutorial, clicks Btn_Enter, and waits only until the account's nickname matches. Each team-match test then calls GameUIControlManager.Instance.ShowUI(UIControlName.UI_PvPSection) to open the PvP section. That shortcut means nothing checks that the menu really shows the garage after login, or that the garage's Versus button leads to the PvP section.

I want the tests to go through the garage. They should press Btn_Versus on the UI_Garage view with SendMessage("OnClick"), the same way they already press Btn_Enter and Btn_PVP_Team. I'm not keeping ShowUI with a separate garage assertion next to it. A click through the real button covers the wiring between the garage and the PvP section, and ShowUI never touches that.

For the click to be reliable, LogIn has to wait for more than the nickname. Setting the nickname probably happens before the menu UI is built, so a test could look for the garage before it exists. The wait should also hold until GetUIControl((int)UIControlName.UI_Garage) returns something and View(UIControlName.UI_Garage) is active in the hierarchy. That matches the condition the tests already use for UI_PVPTeamView. The null check comes first so that View isn't called on a control that isn't there yet. The doc comment on LogIn should say that the account enters the menu with the garage open, because callers now depend on it.

There are four places that open the PvP section this way: the waiting-count and cancel test, the LogIn(0f) test that waits for GameMode.PVP, the test that loads something before matching, and the battle test that sets BattleTime and ReviveTime. All four switch to the button click. Their later steps stay the same, since they still find UI_PvPSection through View and press Btn_PVP_Team. One thing still needs a look: whether the Versus handler opens the PvP section at once or asynchronously. The first test reads Label_m_MatchingMember right after the click and expects "-". If opening is deferred, that test needs its own wait for UI_PvPSection to be active.

What the tests then pin down is this: after login the garage is visible, and Btn_Versus on it brings up a UI_PvPSection whose contents behave as they did before. If either part breaks, LogIn's Until wait or the later lookups will fail, instead of the problem being hidden by a direct ShowUI.